The test helpers for answering the save dialog are split in two: one types a path and presses Save, the other types a path and presses Cancel. The body is the same except for the button caption, and each new button would mean another near-copy. I want a single helper that types the path and then presses whichever button the test names. The exam tests should use it for both saving and cancelling, so the dialog-driving logic lives in one place.

Right now the Ui module has SaveAs and CancelAfterTyping. Each returns an Action(Of Form) that sets dialog.ActiveControl.Text to the path and then clicks a button found through ButtonOf, which is a one-line lookup of the single Button whose Text matches. The only difference between the two is the "Save" or "Cancel" literal. I'll fold them into TypeAndPress(path, button), passing the caption in as a parameter. ButtonOf then has one caller, so I'll inline its Single lookup and drop it. I'm choosing not to keep SaveAs and CancelAfterTyping as thin wrappers, because that would keep the duplicated names alive for no benefit. Since a string caption is passed, a typo will fail through Single at click time rather than at compile time. That failure is loud, which is acceptable in tests.

In ExamTests, three call sites change. The overwrite test and the cancel test, including its 300-character filename call, all move over with "Save" or "Cancel" passed explicitly. Their assertions stay as they are: the RTF header check, the empty folder after cancel, and the "Kaydetme Hatası" message. Those assertions show the refactor preserves behaviour. Any other callers of the old helpers still need to be searched for and updated.